The UI tests for the customer and device lists, the result list and others each carry their own copies of the same setup and helpers. Each one starts the main window as after program start, sets and later restores XDG_CONFIG_HOME, and calls private handlers by reflection. The copies have begun to drift: one looks a method up by name only, another also by parameter count. I want this setup in one place for all tests, with the configuration folder restored reliably after every test. The "out of order only filters in SQLite" check should also become one more case of the existing device-filter theory.

Right now ListenTests and ErgebnisTests each implement IDisposable only to put XDG_CONFIG_HOME back. Each also repeats the same startup sequence in its data builder: point XDG_CONFIG_HOME at the temp folder, save a Config with AskedForAutoUpdate set, copy Pruefablauf_fest.sdf to Config.GetRealPath, build the window with Programm.Hauptfenster, Show it and pump Application.DoEvents ten times. On top of that come private copies of Rufe, Klick, Grid, Spalte, Wähle and a query helper. The copies are not identical. ListenTests' Rufe uses GetMethod by name, which would fail on an overloaded handler. ErgebnisTests picks the method by name and parameter count. Another test class has its own Klick, Meldung and Zeilen as well.

The real owner of the environment change is the temp folder. Every test that redirects XDG_CONFIG_HOME does it into TempOrdner.Pfad, and that folder is deleted in TempOrdner.Dispose. So I give TempOrdner the job: it records the variable when it is constructed and restores it in Dispose, before the directory goes away. The test classes then no longer need IDisposable. I also avoid a second place that could forget the restore. The usual nesting is the temp folder outside and the Mainform inside. That means the window is disposed first and the variable is restored only after it, which is the order I want.

The startup sequence moves into a static method on the shared Programm helper class. It takes the TempOrdner and the database path and returns the shown window. The general helpers go there too: the reflection call that chooses by parameter count, Klick, Meldung and Zeilen. Grid, Spalte and the multi-row Wähle are still called from ListenTests, so they have to live in Programm as well. Each test file imports the class with using static TelreNor.Tests.Programm, so the call sites stay short. Helpers tied to one form, like Fenster, Gewählt and Sichtbar, stay local.

In ListenTests, Wert becomes the first entry of Zeilen. Zeilen joins all columns of a row with "|" and converts each with Convert.ToString. For the single-value queries Wert is used for, that gives the same text as before. A query with several columns would now come back joined, so Wert should only be used for one-column SQL. The other files lose their local copies in the same way. Any leftover private helper with the same name would silently shadow the shared one, so those files still need a look.

The separate theory AußerBetriebFiltertNurInSqLiteDatenbanken repeats the device-filter theory except for its expectation, which depends on the database kind. I fold it into the filter cases with a small convention: the expected string may hold ".db result|.sdf result". The case generator takes the first part for a .db template and the last part otherwise. For every existing case without a "|", both parts are the whole string, and the empty-list case still yields "". The new case sets OutofOrderfilterart to OUTOFORDERISOUTOFORDER and expects "A2" for Vorlage.db and "A1 A2 B1" for Vorlage.sdf, the same values the old theory checked.

A test should pin down exactly that pair of expectations through the merged theory. The existing list and result tests should pass unchanged on the shared startup. If XDG_CONFIG_HOME leaked between tests, a later test that relies on the real configuration would see the deleted temp folder. Running the suite in one process, as the collection setup already forces, shows whether the restore in TempOrdner holds.